The task sequence page is hard to read and easy to get wrong. Software types are compared against bare numbers (1, 2, 7, 6000) scattered through filtering, labels and counting. Some variables have names like dt2 and e1 that say nothing, and one cast is redundant. I want the page to express software kinds by name, with clear variable names and no needless casts. Behaviour must not change: the same items get listed, labelled and counted as today. This matters because anyone touching this page now has to remember what each number means, and a typo in one of them fails silently.

Today the page decides what a software item is by comparing PackageTypeId with literals. The software list loaded into ViewState keeps items whose type is 1 or 6000. The existing-software message switches on 1, 2 and 6000 to choose "A software Package", "A Task Sequence" or "An application". The grid's item-bound handler switches on 1, 2, 7 and 6000 to set the PackageType cell text. The filtering item counts items whose type is 1 or 2. The only guide to these numbers is a comment near one switch, and nothing ties the four places together.

The cause is that the type codes never got names here. Other pages are being reworked the same way in parallel: folder object types such as 5000 and 6000 become named folder types, and collection kinds 1 and 2 become named collection types. This page should match. I plan to use the software type enumeration, Software.SoftwareType, with Packages, TaskSequence, AppV and Applications, and cast to int wherever PackageTypeId is compared. Before I rely on it I still need to confirm that those members have exactly the values 1, 2, 7 and 6000. If any differ, the page would quietly mislabel or drop items.

I could define local constants on the page, but that would create a second source of truth next to the enumeration other code probably already uses. I could also change PackageTypeId to the enum type, but that reaches into SoftwareItem and its callers, which is more than this cleanup needs. Casting inside the comparisons keeps the model as it is. Switch labels still compile, because a cast enum member is a constant expression. I will leave the filter expression strings such as "([PackageTypeID] = 1)" and the combo values passed to FindItemByValue as they are. They are text matched against grid filter syntax and dropdown values, not integer comparisons, and rewriting them would risk breaking filter restore. For the same reason the non-short-circuit | in the software-list predicate stays as it is. On two integer comparisons it gives the same result as ||.

The smaller tidy-ups go along with this. dt2 becomes osImages. That loop walks backwards, deletes rows not in the RBAC OS image list, then calls AcceptChanges before building the dictionary, and none of that ordering changes. The loop variable e1 in the removal loop becomes existingItem. That loop still iterates a materialised list, so removing from currentFilterSoftwareList while iterating stays valid. In the filtering branch the double cast of e.Item to GridFilteringItem is redundant; a single as-cast is enough, with the same null behaviour as before.

Edge cases are mostly about exact value mapping. Type 7 appears only in the grid label switch and must still show "AppV Package". Unknown types must keep falling through: the label switch has no default, and the message switch keeps its default branch. The related files that rename item0 and tmp, or drop a redundant cast on e.Item, are the same kind of cleanup and need no changes here.

A test should pin behaviour, not names. It should check that items of type 1 and 6000, and only those, enter the software list, subject to the existing logon-requirement check. It should check that each of 1, 2, 7 and 6000 renders its current label text, and that the counts shown for filters 1 and 2 match the number of items of those types. If the enum values were ever wrong, these tests would catch it.